Today the game gets as far as the lobby and stops. The main menu has no early-access intro with its countdown, the lobby has no whiteboard where the host picks a level and difficulty, and no level scene can be loaded at all. The host should be able to choose an unlocked level and a difficulty, reveal and copy the lobby password, invite, and start the chosen level. The level should come up with its HUD (in-game menu, ping, stamina, notifications, player list), a CCTV camera and screen, and the vignette post-processing. Without these, nothing past the lobby can be played or tested.

The scene table now builds three things. The boot objects sit on a root kept across loads. The main menu gets its panels, popup, password panel, splash and five buttons. The lobby gets the lobby UI and four spawn points. Nothing is registered under any level's path, so loading a level finds no scene. The lobby also holds no level-selection controller, so the host has nothing to pick from. The menu's intro controller is missing as well. Each of these is game code that expects a scene file to have created objects and wired its references, and here that wiring has to be written out by hand.

For the levels, I walk LevelLibrary with TryGetLevel from index 0 until it fails. I register each level's fullPath against one shared Level builder. That keeps the table in step with the library, with no hardcoded list of scene names. Every level gets the same set of objects, which is all the game code asks of a level for now. The lobby's whiteboard is built the same way: one LobbyLevelSelectionUIObject per library level, named by its path and carrying its Level, plus three difficulty objects named Easy, Ranger and Expert, each with a Name text.

Most of LobbyLevelSelectionUIController's references are serialized fields rather than public ones. I could add public setters to the controller, but a scene file would set the fields directly, so a small reflection helper, Set, does the same. If a field name is wrong, GetField returns null and the call throws at once, which is the failure I want. The difficulty level names become LocalisedStrings built from the object names. The whiteboard root carries a NetworkIdentity, so I call NetworkServer.SpawnObjects once the lobby is built. The level needs the same call, because its player list also has an identity.

Order matters while building. The boot, menu, spawn point, whiteboard, HUD and volume roots stay inactive until their references are in place, so Awake and OnEnable see a wired object, as the menu already does. The intro's Continue button starts non-interactable, with a three-second countdown. The post-processing volume needs a profile that already holds a Vignette, since VignetteController will probably look one up. The in-game menu needs at least one tween config with a RectTransform to slide. The CCTV camera and the screen share one Camera, so the screen's visibility callbacks can turn rendering on and off.

Around this, the click words grow: intro, the three difficulties, password, copy, invite, start and menu. Most of them press a button found by name, so the names I give the children ("Continue", "Show Password", "Copy Password", "Invite", "Start Game") must match those lookups exactly. The CCTV screen starts enabling and disabling its source camera.

A test should pin down the host's flow end to end. With the saved preference set to the ship scene, hosting should select index 1 and show that name. Clicking a locked first level should change nothing, while the same level once unlocked should be selected. "expert" should set difficulty 2. The password text should read "********" until it is shown, then match an eight-character password that also lands on the clipboard. "start" should make the ship scene active. A second test should load a level and check that the in-game menu slides in and out and that the vignette is found.